The photocopier variant of the touch panel client is written against an older photocopier controller API that the project no longer provides, so it does not build. It should work with the current controller. When access is granted, it should open a session for the badge, limited to the allowed number of copies. Colour copying should depend on whether the badge was read on the reader configured for colour. The session should end when the next badge arrives or when ended explicitly, and the pages used should still be reported. The test buttons for badge passage and adding a photo should keep working.

Right now `TouchPanelClientObjectPhotocop` holds a `PhotocopieControler` and subscribes to a single `photocopieEvent`. It calls `autoriseIndividu(id, badge, nMaxPhoto, readerId)`, reads `countPhoto`, stops with `endSession()`, and builds its end-of-session report from `getPhotocopieInfos()`. Its test hooks call `newBadge` and `test_AddPhoto`. None of these match the current controller, `PhotocopieControl`. That controller exposes `autorise(badge, couleur, max)`, `count`, `interdit()`, `maxPage`, `badge`, `isSameBadge`, `testAddPhoto()` and two separate events, `newPhoto` and `ended`. So the job is to port this class to that API, not to keep a wrapper around the old one.

The controller no longer takes a reader id, so this class has to decide about colour itself. It compares `ca.readerId` to `TouchPanelCongig.config.photocopieParams.readerIDCouleur` and passes the result as the boolean. The individual `id` is no longer handed over, because the controller tracks the session by badge only. I wire both `newPhoto` and `ended` to the existing `photocopieEvent` handler. The handler probably distinguishes them by the event args' `eventType`, but I still need to check that it does not assume one event kind. Order matters in both `endCurrentSession` overloads. The page count has to be read from `count` before `interdit()`, because stopping may reset it. `isSameBadge` likewise has to be checked before the stop.

There is no `getPhotocopieInfos()` any more, so `endSession` builds the `PhotocopieEventArgs` directly. It uses type `ended`, the controller's `maxPage`, the passed `count` and the controller's `badge`. The assignments to `count` and `eventType` that follow then become redundant, but they are harmless. `testPassageBadge` becomes `autorise("1", true, 10)`, a colour session with the same badge and limit as before. `test_AddPhoto` forwards to `testAddPhoto()`. This file no longer needs `using MIVENIX.Status`. The server-side file that handles commands picks that namespace up instead, for `TreatCommandAction`. `PhotocopieEventHandler` is now declared in `MIVENIX` next to `PhotocopieEventArgs`, so the subscription here and the one in the main form both resolve to it.

A test should cover three things. Authorising through the colour reader yields a colour session, and any other reader does not. Ending a session reports the page count as it was before `interdit()`. The report carries `maxPage` and the badge. It is also worth checking that an `ended` raised by the controller on its own reaches the same handler as `newPhoto` without being mistaken for a new page.